The sort-and-cope tests do not pin down how far a joining beam is extended to the far side of the beam it meets. Skewed and sloped joins are the cases where that distance is easy to get wrong, and today nothing checks them. The tests should show that this extension grows with the plan skew and with the beam's slope, to nine decimal places. Separately, the helper that answers dialogs on idle can pick a visible form that belongs to another thread. It should only ever answer forms it can safely touch.

The dialog helper hooks Application.Idle and takes the last visible form from Application.OpenForms. That collection is process-wide. Other test classes now drive their own dialogs, such as the swing-direction test with its timer, and xunit can run classes in parallel, so the last visible form may live on a different UI thread. Touching it from this thread would be a cross-thread call and could answer the wrong dialog. Adding !f.InvokeRequired to the filter keeps the existing "last visible form" rule and skips foreign forms. The alternative is to filter by a specific form type, but the helper is generic over whatever the caller's answer does, so the thread check is the narrower fix.

For the coverage gap, I want a direct test of Core.CalculateDelta rather than another full coping scenario. It takes the main line, the member's line, the value 0.5 and the member itself. I build a main line along X and two members of a 0.4 type meeting it at x = 5. One is skewed 60° in plan. The other is square in plan but rises at 30°.

For the skewed member the expected value is 0.5 / sin 60° plus (0.4 / 2) / tan 60°. For the sloped one it is 0.5 plus 0.8 · tan 30°, because the slope adds to the plan value. I assert both to 9 places, so a missing trigonometric term or a wrong angle fails the test clearly. The sloped case also guards against the delta being worked out in plan only.